A test that writes a setting into the test assembly's configuration file at run time cannot see it, because under Mono, refreshing a section keeps the settings read the first time. Tests need to re-read the configuration file on demand so they can point settings such as the webhook address at a local listener.

The test helper class already has Run, which reaches System.Configuration.ConfigurationManager by reflection. A new test for SendWechatWebhook opens the exe configuration mapped to the AppDomain's configuration file and adds WebhookUrl and WebhookKey. It saves the file and expects the helper to read those values. Under Mono, ConfigurationManager.RefreshSection does not help, because the cached settings from the first read remain. The way out is to swap in a fresh configuration system. I plan to get the internal ClientConfigurationSystem type from the same assembly, build it with its non-public constructor, and pass it to the non-public static ChangeConfigurationSystem.

Reflecting on internals is brittle, but Run already depends on that. A public Reload method keeps the trick in one place, so callers do not repeat it. The test must call Reload after writing the settings and again in its finally block after removing them, so later tests do not inherit the listener's address. The test checks that both requests carry key=k1 in the query and that the message arrives in whole-line chunks.